The report code, including the product sales chart, is full of redundant casts. Examples are a nullable column wrapped in a cast to its own nullable type before a null-coalesce, an int cast to int, and a button cast to Button after an as-cast. They add noise and make the average-price expressions hard to read. I want them cleaned up without changing any chart values or report behaviour.

In the product chart each point's Value is the sum of FactorDetail_TotalAmount divided by the sum of FactorDetail_Count, both taken over the group. Each column is first cast to decimal? and then coalesced with 0. Since the code already applies ?? to these properties, they are probably nullable already, most likely decimal?. That would make the cast a no-op, and dropping it leaves p.fd.FactorDetail_TotalAmount ?? 0 with the same type and the same Sum. I need to confirm both property types before relying on that. If either were non-nullable, ?? would not compile. If either were a different nullable type, the sum's type would change.

The same average expression appears in two places, so I simplify both the same way rather than pulling out a helper. The goal is cleanup only. The division by a zero count sum stays as it is. Other report files get the same treatment: the int cast on DateTime.Day, the Button cast in the Taraz print button, and a long cast on NumeratorStartFrom.Value, whose type I should check first. A test should show that the averages plotted for the same data are identical before and after, including rows where the columns are null.